The header layout code in the grid is misleading to read. A method that works out the usable header content height keeps its running value in a variable called "width". The helper that gathers header layout data has a parameter and doc comment saying it selects a "pressed-state" indent, but the value is simply handed to the painter's header indent lookup, which probably takes a right-to-left flag. The back and fore colour getters also carry needless temporaries. Please clean these up so the names and comments match what the code does, with no change in behaviour.

Today the header height method starts from the first header row's Height minus GetHeaderRowOffset(0). When custom painting applies, it subtracts the painter indent's Top and Bottom. Every step is vertical, yet the local is called width, which invites someone to plug it into a horizontal calculation. GetHeaderLayout passes its boolean straight into controlPaint.GetHeaderIndent, but the parameter is named forPressed and documented as picking the pressed-state indent. I need to check GetHeaderIndent's declaration on IiGControlPaint. I expect its argument to be the right-to-left flag, and the header height method already calls it with false. If so, the current name states a meaning the code does not have. Callers may pass a right-to-left value while thinking about pressed state, or the reverse.

The fix is renames only: width becomes height, and forPressed becomes rightToLeft. The summary comment is reworded so it only says the flag is forwarded to GetHeaderIndent. I keep the existing note that without the system background the indent is zero and customPaint is false. The arithmetic and branches stay as they are. I considered changing what callers pass, but that would alter behaviour, and nothing here justifies it. In the colour getters I drop the Color temporaries and test cellStyle.BackColor.IsEmpty and cellStyle.ForeColor.IsEmpty directly. These are property reads that the code already repeats in the return, so the result is the same as long as those getters have no side effects, which I should confirm.

GetHeaderLayout is private, so the parameter rename needs no edits outside this class. I should still look at each call site and check that the value it passes really is a right-to-left flag and not something pressed-related. Existing header layout and cell colour tests should pass unchanged. A useful test to add would check that the header content height equals row height minus offset minus the top and bottom indents when custom painting is active.